The trigger zoom smoothing setting on the trailer camera does not behave as tuned. How quickly the zoom speed eases toward its target follows the trigger zoom speed limits, not the smoothing limits. Changing the smoothing limits should affect the easing, and changing the speed limits should not.

Right now zoomSpeed is blended toward targetZoom by a factor that comes from a Lerp between minimumTriggerZoomSpeed and maximumTriggerZoomSpeed, driven by the squared state.triggerZoomSmoothing scaled by Time.unscaledDeltaTime * 60. The line just above uses the same speed bounds to compute targetZoom. So the smoothing bounds play no part in the blend, and anyone who tunes the speed limits also changes the easing without meaning to. This is almost certainly a copy-paste slip from that line. The fix is to use minimumTriggerZoomSmoothing and maximumTriggerZoomSmoothing in the smoothing Lerp. These fields probably already exist on the class, but I need to confirm their names and that they have sensible default values in the inspector.

I am changing only which bounds the blend uses. The squared input, the frame-rate scaling and the targetZoom computation all stay as they are. Scenes that were tuned by adjusting the speed limits to get a certain feel will now ease differently, so any serialized smoothing values need a check. A test should fix the smoothing limits, vary the speed limits, and show that the per-frame blend factor depends only on the smoothing limits, triggerZoomSmoothing and the frame time.